Calling the licensing web service is handled in two places in the payment helper, once to buy a licence and once to process the invoice, and each has its own copy of the error handling. A refusal from the service should be reported as an activation refusal, and a service that cannot be reached as a communications error. The two copies already differ in how they carry on after a failure, so they can drift further apart. I want one consistent handling for both calls, with the same failure events and the same behaviour users see today.

Today Handlepayment starts `invoice` as null and wraps `new Service().PurchaseLicense(level, price)` in a try. It turns a SoapException into Fail with ActivationRefused and a WebException into Fail with CommunicationsError, then falls through into the `purchaseLock` block with whatever `invoice` holds. The invoice-processing method does the same around `ProcessInvoice(invoice)`, but it returns from each catch and only raises ProcessingComplete on success. So the mapping from exception to alert type is written twice, and any change to it has to be made twice.

I'll pull this into one private method that takes `started` and a `Func<Service, string>`. It creates the Service, makes the call, and maps the two exception types through Fail exactly as both callers do now. It hands the answer back as an out parameter and returns a bool for success. I could return the string and treat null as failure, but I prefer the explicit bool. It keeps "the call failed" separate from whatever the service itself might return. The out parameter is set to null before the try, so the compiler sees it as assigned on every path, and Handlepayment no longer needs to initialise `invoice`. Handlepayment ignores the bool and keeps falling through with a null invoice on failure, as it does now. The processing method raises ProcessingComplete only when the bool is true, which keeps its early-return behaviour. Any exception other than those two still propagates as before.

While in this file I'll also tidy Raise. I'll inline the `raiseUnlessCancelled` delegate into the BeginInvoke call as a new MethodInvoker. The double check of `started == CurrentWork()` stays the same: once before posting and once on the UI thread. A result that arrives after cancellation is still dropped.

The behaviour should not change, so the tests should pin it. A service that refuses should still produce the refusal alert, and an unreachable or silent endpoint should still produce the communications error. A failure that comes in after the user cancels must not raise ProcessingFailed. In the tests I'll add a SendKey helper for the repeated product-key steps. I'll also give Pump an optional stop condition so WaitFor can reuse it and stop polling early. The unpaid-invoice assertion can then pass its pattern straight to Assert.Matches, which lets the Regex import go.